Cutting overlong text with an ellipsis depends on whether an input element looks read-only, not on whether it asked for it. Elements that want their text cut, labels above all, should get the ellipsis and the full-text hint. Read-only elements that did not ask should draw their text as before.

Today the renderer derives from BaseTextElement and overrides Paint. It reads the text through GetText() and the style through EffectiveStyle(). It ellipsizes only when the parent's IsReadOnlyStyle() is true and IsResizeable() is false. So the read-only look doubles as the switch for ellipsizing, which is the wrong signal. The label now says what it wants by setting AutoEllipsis in CreateChildElements, and InputElement gains that property, whose setter requests a redraw. I will test AutoEllipsis and keep the !IsResizeable() check. IsResizeable is true when GetElementWidth() is negative, and an element whose width follows its content needs no cutting. I am also moving the renderer onto TextRun, so it overrides PaintSelf and uses the Text and EffectiveStyle properties, as the label cell already does.

The foundTooltip path and the StringBuilder trimming stay as they are. The full text should still reach the hint through SetToolTip/ToolTipText, and I still need to confirm that the rest of the method calls it. Tests should cover three cases. A fixed-width element with the flag set and overlong text shows an ellipsis, and its hint gives the full text. A read-only element without the flag draws its text uncut. A resizeable element is never cut.